Several shared game-state fields on AppController have misspelled or cryptic names: baloons, totalbaloons, fist, sec, thrd, xry and trii. These names make the balloon, x-ray and tree task logic hard to read and easy to misuse. They should be renamed to plain, correctly spelled names across every script and test, with gameplay behaviour left unchanged.

In Balloon.ghaib, each pop increments AppController.baloons and totalbaloons. When baloons reaches 3, it resets to 0 and clears fist, sec and thrd. BalloonsShow reads those three flags to decide whether its slot for a == 0, 1 or 2 may spawn another balloon. At 9 total pops, the score and timer bonus is applied. The names carry no meaning of their own: fist reads like a hand, not "first", and xry and trii are similar. I'm renaming them to balloons, totalballoons, first, second, third, xray and tree. This is a pure rename. The thresholds of 3 and 9 and the score and timer formulas stay exactly as they are.

Since these are public static fields, renaming the declaration breaks every reference at compile time. Every reference has to move together: Balloon, BalloonsShow, Xray, Tree, the reset blocks in CrossButton and the other reset script, and the MenuTests and HallTests assertions. I'll let the compiler find anything I miss. The existing tests should still pass unchanged apart from the names, which shows that the resets and the flag-clearing behaviour are preserved.